When a timed message box is closed by the user before its timeout, the pending timeout still fires later. It can then close an unrelated message box that happens to have the same caption. A box that the user already dismissed should have no effect on later boxes.

Right now the timer callback looks up a window by `_caption` with `FindWindow`, sends it `WM_CLOSE`, and then disposes `_timeoutTimer`. That callback is the only place the timer is disposed. If the user closes the box early, `MessageBox.Show` returns, but the timer stays armed. When it fires, any box open at that moment with the same caption gets closed. The existing comment assumes it will find nothing, but that is only true when no other box shares the caption.

My fix is to dispose `_timeoutTimer` in the constructor as soon as `MessageBox.Show` returns. I am not trying to make the window lookup smarter. Once the box is gone, the timer has no reason to exist. When the timeout wins instead, the timer ends up disposed twice, once in the callback and once in the constructor. That is probably harmless for a .NET timer. A callback already running when the constructor disposes may still finish, so a narrow race probably remains. I also need to check whether the `Show` overload with buttons and icon relies on the same path. The callback comment should be updated too. A test should show a box with a short timeout, close it by hand, open a second box with the same caption, and check that the second box stays open past the first timeout.